When an Outlook appointment uses a Windows time zone name, such as "W. Europe Standard Time", the event uploaded to the CalDAV server keeps a broken or unconverted TZID on DTSTART and DTEND. The same problem hits CREATED. Other clients then cannot resolve the zone, and the times come out wrong or the event is rejected. Uploaded events should carry the matching IANA tzid with the original local date-time unchanged. For example, "DTSTART;TZID=W. Europe Standard Time:20261220T100000" should become "DTSTART;TZID=Europe/Berlin:20261220T100000", and DTEND should be converted the same way.

The code takes each captured value that follows "TZID=" and passes the zone part to TimeZoneData.TimeZoneName to get a proper tzid. The sample comment shows the captured value's shape: "W. Europe Daylight Time:20101018T090000", a zone name, then a colon, then the local date-time. Every branch gets that shape wrong in its own way. The DTSTART branch passes the whole of STARTtzid, date-time included, to TimeZoneName, so the lookup is keyed on a string that is not a zone name. The DTEND and CREATED branches split on ":" correctly but then split the date-time again on "T". tzENDTemp and tzCREATEDTemp end up holding the date, and the date is mapped as if it were a zone. The rebuilt line becomes the mapped date, a colon, and only the time of day. The loop over keys splits on "TZID=" first. Since key is what follows "DTSTART;TZID=", it probably has no "TZID=" in it, so indexing [1] of that split cannot give the zone.

The fix is to keep one split on ":" everywhere. Element [0] is the Windows zone name to map, and element [1] is the date-time to put back after the colon. That makes the END, CREATED and key branches match what their comments describe. For DTSTART I do not wrap the code in a Contains(":") guard like the other branches. I map STARTtzid.Split(':')[0] and then append the rest of the original string from that length on. If a colon is present, the date-time comes back exactly as it was. If there is no colon, the substring is empty and only the name is mapped. That branch today runs whenever STARTtzid is non-empty, so it has to cope with both cases.

One assumption is built in: the zone name contains no colon, and the date-time contains none either, as the "20101018T090000" form shows. A value carrying a trailing "Z" or extra parameters would still pass through untouched after the first colon. I am not changing how the tzid values are captured in the first place, and that capture probably deserves a look later.

A test should create an appointment whose DTSTART and DTEND use "W. Europe Standard Time", sync it to a paired calendar, and fetch the uploaded resource. It should assert that the resource contains "DTSTART;TZID=Europe/Berlin:20261220T100000" and "DTEND;TZID=Europe/Berlin:20261220T110000". That pins down the tzid mapping and also that the full date-time, not just the time, survives the rewrite.